When the login panel opens, the user field gets focus and the soft keyboard (InputPanel) covers the bottom of the screen. The tab control stays full height, so content ends up hidden behind the keyboard. The tab control should shrink by the keyboard's height while it is shown and return to full height when focus leaves the field.

Right now TabControl is docked with DockStyle.Fill, so its size follows the form and ignores the soft input panel. When the login panel appears and the user field takes focus, the keyboard pops up over the lower part of the tab control. The fix needs its height tied to the InputPanel state. Dock Fill would fight any manual resize, so I drop it in the designer and set TabControl.Height myself. The full height when the keyboard is hidden, minus InputPanel.Bounds.Height when it is shown. This probably means handling the input panel's enabled-changed event, plus the form resize, so that rotation and resolution changes still give a correct height. That handling still needs to be written elsewhere.

The existing login test is the place to pin this down. I record the height before clicking BtnLogin. After the click, with the user field focused, the height must equal the original minus the keyboard bounds height. Then I move focus to TabControl, which should hide the keyboard, and the height must be back to the original. The edge cases are that the panel can be toggled more than once, so the adjustment must not accumulate, and that cancelling the login leaves the layout as it was.